Clearance and pathable-cell data go wrong in several cases. Cells near the top or bottom edge of the map can get clearance checks that reach past the map. When the largest unit footprint is 1, a changed cell is marked clear even when it is blocked. Recomputing the pathable masks per footprint keeps cells that have since lost clearance. Asking about footprint 0 on a terrain units cannot path fails because that terrain has no cell set. Units may then path into blocked or out-of-map cells. All four cases need to give correct results.

Each bug comes from something the code does not look at. In both clearance loops, the initial one and the one over the bits in modifiedCells, maxDist is set to mapSize - startPos and is only clamped on x against MaxUnitFootprint. A cell 2 from the right edge stays inside the map. A cell whose y room is smaller than its x room has a square whose rows go past the last row. I will handle that in both loops: when maxDist.y is less than maxDist.x, I cut both components to the y room, and the existing MaxUnitFootprint clamp on x then runs as before. Both loops have the same flaw, so fixing only one would leave the incremental update out of step with the first build.

The fast path for MaxUnitFootprint == 1 writes 1 into mCellsClearance for every modified cell and never reads obstructions. One option is to drop the fast path and let the general loop handle footprint 1. That keeps extra work for a case that only needs one check per cell. I would rather keep the fast path and have it call BuildClearanceObstructions(rootObstructions, obstructionsWorkingMemory) first. It can then write 0 for an obstructed cell and 1 for a free one. This is probably the same obstruction buffer the general path fills, which I should confirm. I also need to check that the buffer is indexed by grid index, the same index SetBitIndices returns.

RecalculatePathableCellsByFootprint only ORs into the masks that already exist. A cell that lost clearance therefore stays in every mask. I will call Clear on each mask before CalculatePathableCellsForFootprint fills it. That also covers the footprint-0 branch, which ORs as well. In that branch CellsInTerrain is null for terrain units cannot path, so the OR has nothing valid to use. I will run the OR only when UnitsCanNotPathHere is false. After the Clear, such a mask stays empty, which is what it should be. The method still returns true there. I should check whether callers read that return value as "this terrain is pathable" for an unpathable terrain.

Tests should cover four things. A map with MaxUnitFootprint 4 and a cell with less y room than x room should get a clearance that never counts rows past the map, both on first build and after an update. With MaxUnitFootprint 1, an obstructed modified cell should get clearance 0 and a free one 1. After a cell loses clearance, a recalculation should remove it from the larger footprint masks. Footprint 0 on an unpathable terrain should not throw and should give an empty mask.